Two problems show up around signing in and shutting down. Clicking login with a blank account name or password still sends a request to the server, records a login attempt for error reporting and locks the form while it waits, only to fail remotely. The user should instead get an immediate local prompt asking for both account and password. Exiting the app and logging out should also tear the tunnel down with the same checked cleanup used elsewhere, so that network settings are restored before the window closes or the session token is dropped.

Right now the exit handler and the logout handler both take lifecycleGate, set tunnelState to Disconnecting and run TunnelCleanup.RestoreNetworkUnlessUdpTakeover on a worker thread. Going by its name, that restore probably has a condition attached, so it may leave work undone in some states. Their comments say the window closes, or the token is cleared, only after restoration succeeds, so whatever runs here has to mean "cleanup is done and checked." I want both paths to call VerifyCleanupForMaintenanceSafe instead, which is the verified cleanup routine. That keeps exit and logout consistent with that routine rather than carrying their own variant. The ordering stays the same: Disconnected is set only after the task returns, the gate is released in finally, and a throw still leaves the catch to re-arm state so the user can retry. I should confirm that VerifyCleanupForMaintenanceSafe throws on failure rather than swallowing it. Otherwise the "close only after restore succeeds" promise breaks quietly.

For login, the guard currently checks only authBusy, shuttingDown and updateCheckBusy. After that it bumps authEpoch, calls SetAuthBusy(true) and ErrorReporting.SetLoginAttempt(username), then posts with whatever the fields hold. I'll validate right after reading user.Text and pass.Password and before the epoch increment. That way a rejected click changes no state, triggers no busy toggle and records no attempt. The username check uses IsNullOrWhiteSpace. The password check is only Length==0, because spaces can be a real part of a password. The message goes through ShowOwnedMessage so it stays tied to the window.

Tests should pin down several things. A blank or whitespace-only username, or an empty password, must show the prompt and send no request. authEpoch and authBusy must stay unchanged in those cases. A password made only of spaces must still go through. On the cleanup side, a throwing cleanup during exit must keep the window open, and a throwing cleanup during logout must keep the token.